Two award-handling callbacks pass a bare literal 2 to PlayerModel.Inst.ParseAward as the award view type. Readers cannot tell which view that means, and it can silently drift from the enum. Both calls should name the intended view type explicitly, with behaviour unchanged.

Two callbacks in this file call ParseAward with the magic number 2 as the second argument. One is the message-centre handler that reads "msg" from an ErlKVMessage. The other is the sociaty award handler, which first sets IsCanSociatyAward to false. Both then show the result through GetAwardManager with AwardCloseType.AutoClose. The literal hides intent, and the call passes an int even though an AwardViewType enum exists for this purpose. I'll replace it with (int)AwardViewType.NormalType. I'm assuming NormalType has the value 2, so the code behaves exactly as before. I still need to confirm that value in the enum definition, because if it differs, this silently changes which view is parsed.

I'm keeping the int cast instead of changing ParseAward to take the enum. Changing the signature would spread to every other caller, and that's a larger, separate refactor. It's worth searching for other ParseAward calls that still pass raw numbers. The UIUtils extension-method tweaks are unrelated in purpose. A test should check that both handlers still produce the same award list for a sample ErlArray.